The table-clearing methods that pack a table id into a command buffer hold that id in local variables named Cmd and Cmd2. The names suggest a command code, but the value is FCT_JOBNUMBER or FCT_TASK, the table being cleared. The null terminators written into the task code and name buffers also carry redundant (byte) casts. Readers misread what gets sent to the terminal. The wanted result is code whose names say what the values are, with unchanged behaviour: the same bytes on the wire, the same timeouts and the same return values.

In the clear routines the method builds a UInt16 from FCT_JOBNUMBER or FCT_TASK. It converts it with BitConverter.GetBytes into CommandBuffer or CommandBuffer2 and passes that buffer to myInterface.SendCmd with Command2 as the ref command. So the actual command is Command2, and the local named Cmd or Cmd2 is only the payload: the id of the table to clear. That naming invites confusion with Command2, which is what SendCmd rewrites and what gets compared to SD.ACK_OK. I'll rename both locals to table. This describes the value better than a comment next to a misleading name would. The same cleanup runs in sibling files, where names like revData become command and nUserID becomes shortKeyID. This keeps the codebase consistent.

The terminator writes into TaskCodeBuf[5], TaskNameBuf[MAX_TASK_NAME_LEN] and TaskName[MAX_TASK_NAME_LEN] use (byte)0. The constant 0 converts to byte implicitly, so dropping the cast changes nothing. The buffer sizes and the five-byte and MAX_TASK_NAME_LEN copies stay as they are.

The type of the renamed local must stay UInt16. BitConverter.GetBytes on a UInt16 yields two bytes. An int would yield four, and SendCmd's length and offset arguments (1, 1) assume the existing buffer, so any type change could alter the payload. The timeout 3000 + WaitTimeForACommand stays the same. No other code refers to these locals by name, so nothing else needs to change.

For tests, I'd pin down the bytes handed to SendCmd for each clear call. That means the little-endian encoding of FCT_JOBNUMBER and FCT_TASK, plus the command value and timeout. I'd also check that the task code and name buffers still end in a zero byte at index 5 and at MAX_TASK_NAME_LEN. A fake interface that records its arguments would be enough.